The overlay and custom-control painting code creates GDI+ pens, brushes, fonts and paths on every draw call and never releases them. Over long sessions, with frequent redraws, this leaks GDI handles and can exhaust them. Drawing resources should be freed promptly once each draw finishes.

In this file, the line-drawing routine builds a new Pen from color and width for each call, draws one line and drops it. The rectangle routine fills four edge strips with p and also never releases it. Because these run on every overlay repaint, the native handles pile up until the finalizer gets to them. The fix here is to call p.Dispose() once the last draw call in each method is done. A using block would also work, but an explicit Dispose at the end keeps the existing method shape. The same pattern repeats in the other overlay command classes and in the custom controls, so those get matching disposal, including the throwaway SolidBrush instances passed inline to FillRectangle and DrawString.

One edge case: if a draw call throws, the explicit Dispose is skipped. That only leaves the object to its finalizer, which is no worse than today. I should check that nothing else holds p after the method returns, and that brushes disposed elsewhere are never the shared Brushes.* instances. A test should draw many commands in a loop and confirm the process GDI object count stays flat.